The "Communications" and "Field Cal" parent checkboxes get out of step with their child checkboxes. If a user ticks or clears every child one by one, the parent shows the right state. But the next click on the parent then toggles the wrong way, because its remembered state was never updated. The parent should always toggle based on what the children actually show.

The parent click handler sets each child's IsChecked to the inverse of IsCommunicationsChecked (or IsFieldCalChecked) and then flips that flag. The child change handler counts the checked children and sets the parent to true, false or null, but it never touches the flag. So if someone checks all three communications children by hand, the parent shows checked while IsCommunicationsChecked may still be false. The next parent click then sets all children to true again instead of clearing them. Field Cal has the same fault with its two children.

I'll fix it in two places. In the child handler, when the children reach all-checked or none-checked (numChecked of 3 or 0 for Communications, 2 or 0 for Field Cal), I set the flag to match. In the mixed state I leave the flag alone, so the next parent click keeps its current direction. In the parent handler, I derive the flag from a child's resulting IsChecked value instead of blindly inverting it, because the child handlers fire while the parent handler runs. A test should check all children by hand, click the parent once, and expect every child to be cleared. It should do the same for Field Cal.